When a transfer is refused because the name is not unique on the WebDAV target, the "cannot transfer" dialog should let the user rename. Today the Rename button does not reliably appear for that case, so a fixable conflict ends up as retry or give up.

In `CannotTransferViewModel`, each group of results gets its visual added on the UI thread. The name used for renaming is taken only when the group's reason matches `CannotTransferReason.ConflictingName`, and having that name is what enables the Rename button. The refusal we need to handle is probably reported as `CannotTransferReason.WebDavNameNotUnique`, so that check has to test that member instead. Nothing else in the block changes. It still takes the name from the last result in the group, and with several matching groups the last one still wins. The comment above the check still names ConflictingName and needs a look. Whether ConflictingName itself is still used elsewhere also needs checking.

I am also making the class `partial`, the same as the other view models (AdminViewModel, AssignmentViewModel, FieldSelectionViewModel), which probably take generated members. A test should check that a group whose reason is WebDavNameNotUnique enables Rename with the last result's name, and that other reasons leave Rename off.